The class summary on the dynamic-close start popup controller reads awkwardly. The parenthetical about where it was "written from" is confusing and says little. The summary should simply say that DynamicCloseStartSlotPopupModule registers the popup and the machines' modules load it, so readers understand its origin at a glance.

Today the XML summary opens with "The start popup as DynamicCloseStartSlotPopupModule registers it (written from that module and the machines' modules that load it)". The parenthetical is muddled. "Written from" suggests an authorship or code-generation relationship that the sentence doesn't explain, and it buries the plain fact that one module registers the popup while the machines' modules load it. I'll fold that into the main clause, "registers it and the machines' modules load it", and keep the rest of the sentence as it is. That rest covers the closing by InfinityTransitions at its transitions' end, or by the animation's end or time-out once the sounds and essential data are in. The final line about a machine with no validator showing none also stays.

This is a comment-only edit, so behaviour doesn't change and no test needs to pin anything down. I only need to make sure the reworded clause still reads grammatically into the "closed by the structure the machine chooses" continuation. Whether other files carry a similar parenthetical that should be reworded the same way still needs a look.